Reading the skill keyword, service language or sender URL lists more than once returns a list that keeps growing, with the same tag values appended again on every read. Each read should reflect exactly the tags currently stored, so repeated reads give consistent results.

Each of the three getters walks its tags (SkillKeyword, SkillServiceLanguage, SkillComeFromUrl) and appends every value to a cached field: _skillKeyword, _skillLanguage or _senderUrl. That field is never reset, so a second read appends the same values again. The keyword setter makes this worse. It stores the caller's list as the cache, so a later read probably appends tag values into the caller's own list. I'll start each getter with a fresh list before the loop. Clearing the existing list would be the obvious alternative, but after a set that would empty the caller's list, so allocating a new one is the right choice.

The setter comment currently promises that the getter sees the caller's later edits. That stops being true, so I'll reword it: the caller's list is held only until the next read rebuilds it from the tags. Duplicate tags must still come back in tag order.

A test should check several things. Two consecutive reads return the same count and order. Duplicate keywords survive. Reading after a set leaves the caller's list unchanged. The same repeat-read check should hold for the language and URL getters.